Work tied to the WPF XAML preview being on, such as subscriptions, cached state or spawned resources, currently has no clean way to be torn down when the user switches the preview off. Likewise, work that should only run while the preview is off has nothing to end it when the preview is switched back on. Consumers need scopes that follow the preview-enabled setting, so that toggling it cleans up whatever belongs to the previous state.

Right now this class exposes IsPreviewEnabled and ShouldOpenPreviewEditor as properties bound to the settings store for the class lifetime, and that is all. Anything created while the preview is on has to subscribe to IsPreviewEnabled itself and work out its own cleanup, which is easy to get wrong. I want two nested lifetimes under myLifetime, one for "enabled" and one for "disabled". Each is created lazily on first request and only handed out while the flag matches, with null returned otherwise, so a caller can never get a scope that is already stale. Creating them lazily means nothing is allocated unless someone asks.

I'll advise on IsPreviewEnabled.Change and terminate the opposite definition when the value flips. Turning the preview on ends the disabled scope, and turning it off ends the enabled one. That requires the existing Terminate helpers to null the field afterwards, as the doc comment on them says, so that the next request creates a fresh nested lifetime. The null checks before each call matter because those helpers must only run while a definition is set. A test should toggle the setting and check that the old lifetime ends, that a new request gives a live lifetime, and that the getter returns null in the wrong state.